Painting a region currently marks a different region as filled when that other region has no opaque pixels at its sample points. A stroke on one area should fill only areas it actually covers, so transparent-sampled regions must never count as filled or affect the good/bad tallies.

The fill check in Paint treats a region as filled when pix_yes is at least (pix_yes + pix_no) times PERCENT_FILLED. If none of a region's sample points land on opaque pixels, both counts are zero, so the test is 0 >= 0. That passes, and the region is marked filled and counted good or bad even though nothing touched it. Any stroke anywhere then fills every region whose sampled texture is transparent.

I will require at least one opaque sample before applying the ratio, guarding on pix_count > 0, which probably counts the opaque samples. Guarding on pix_yes + pix_no would be an alternative worth checking for equivalence. The 70% rule, and the colour match that decides good versus bad, stay as they are. I will update the comment to cover the empty case. In the test, I will give arrPict[1] a fully transparent texture, pick arrPict[2]'s answer, scribble Element3, and assert countGood is 2, countBad is 0, arrPict[1] is unfilled and arrPict[2] is filled.